The defending team's enum value is spelled and referenced inconsistently across the world and AI code. Some places use `GameTeam.Defence`, and others use names like `GameTeam.Defend`, `Team.Defender`, `Team.Player` or `Team.Self`. Because of this the code does not build cleanly. I want one consistent name for the defending team, `GameTeam.Defense`, used everywhere team checks happen. That keeps spawning, damage events and AI targeting agreeing on who the defenders are.

In this file, spawn areas choose a team by mapping `SpawnAreaData.SpawnTeam.Attack` to `GameTeam.Attack` and everything else to `GameTeam.Defence`. `TakeDamage` fires `HPReachHalf` for a defending non-wall structure only on the hit that crosses from at least half health to below half. Both use the `Defence` spelling. Elsewhere the same concept goes by `Defend`, `Team.Defender`, `Team.Player` or `Team.Self`, which probably no longer resolve. I'm standardising on `WorldObject.GameTeam.Defense`. Adding aliases for each old name would only keep the drift alive.

This is purely a rename, so the logic stays identical: the ternary fallback and the half-health crossing condition keep their exact comparisons. I also need to update the refugee-count loop, the refugee arrival check, the enemy-search AI, quad-tree insert and remove, and the guide refugee picker. I'm leaving `PeopleAbilityCategory.Defence` and the `Defence` structure tag alone, because those are separate enums. A test should confirm that defender spawns land in `DefenderQuadTree`, increment `TotalOriginalDefenders` only for non-refugees, and that `HPReachHalf` still fires once.